Connecting with ServerConnection.Connect has two problems. First, if the remote endpoint never answers the TCP connection attempt, Connect waits indefinitely even though a timeout is passed in, so callers hang instead of getting a failure. Second, if the server accepts the connection but never answers the protocol-version query (or answers with an incompatible version), Connect throws InvalidVersionException but leaves the socket and receive thread open. The wanted behaviour is that Connect honours its timeout and returns false, and that a version failure leaves no connection behind.

Connect calls BeginConnect and then waits on result.AsyncWaitHandle.WaitOne() with no argument, so the timeout parameter has no effect on the TCP connect step. Against an address whose connect attempt is never answered, the call just blocks. Using the WaitOne overload that takes the timeout fixes this. After the wait, the existing Connection.Connected check then decides the outcome. I expect that path to return false when the connect has not completed, but the rest of that branch still needs a look.

The version check after the protocol query throws InvalidVersionException in three cases: no version received, server too old, or client too old when not in AufgabenApi.IstAufgabenplanung. By that point the socket is connected and receiving, and the throw skips any cleanup. I wrap these checks and catch InvalidVersionException, call Disconnect(false), and rethrow. That keeps the exception type callers already handle. Putting Disconnect into each throw branch would repeat it three times, and catching every exception type would go beyond what is needed here.

For tests, the first case is a silent TcpListener on loopback. Connect with a short timeout must throw InvalidVersionException. After that, the accepted socket must read until end-of-stream within a receive timeout, which proves the client really closed. For the second case, I start a listener with a backlog of 0 and fill it with one client, so further connects are probably left unanswered. Connect runs in a task and must finish well before a ten-second guard and return false. Backlog behaviour can differ between platforms, so this test may need watching.